Some app tests check internals instead of what a technician actually sees. The work-order store test calls a generic copy-and-save helper directly. The "offer already taken" check pushes a page by hand for an offer that is already accepted. The terms-of-use test accepts any https link. I want these tests to follow real user flows, so they catch regressions that matter.

The store test `Update_CopiesOntoTheRecordAndSavesIt` fills the table from `Reply` and selects remote id 102. It then calls `store.Update` with an anonymous object setting `BusinessStatus.OnSite` and `NumberOfTechnicians = 3`, and asserts both the in-memory record and the re-selected row. That only pins a loose, property-copying helper, not any behaviour the app relies on. I am dropping the test rather than rewriting it against some other store call. Before I do, I still need to check whether `Update` has other callers and whether it is being retired elsewhere. The earlier tests in this class, which check the `"[]"` `BeforeImageUrl` and null `TransactionLog`, are unaffected and stay.

For offers, the "already taken" case now goes through the UI: tap "Randolph Coworking", then "Accept". A second `HttpClient` with its own cookies logs in as another technician and accepts 2005 first. The alert must name offer 2005, so the class summary has to list 2005 among the offers that test changes. The terms-of-use test should assert the full expected address prefix, not just "https://".